The shop's watch-an-ad reward button does not respect the configured cooldown between ads. It can show as available again right away, or stay hidden. After a player finishes a shop ad, the button should come back only once the shop ads interval has passed.

Today `FinishAds` casts the full value of `DateUtil.GetTimeStamp(DateTime.Now)` to int and stores it in `LastTimeStamp`. The availability check then compares the current timestamp against `LastTimeStamp + shopAdsInterval * 1000`. That comparison treats the timestamp as milliseconds, so a current millisecond value does not fit in an int. The cast truncates or wraps it, and the stored time is meaningless. That is probably why the cooldown misbehaves.

I could widen `LastTimeStamp` to long. It is probably persisted as an int, though, so changing its type spreads further than I want. Instead I store seconds, dividing by 1000 before the cast, which fits in an int. In the check I add the interval, in seconds, to that value and convert the sum back to milliseconds with a long multiply to avoid overflow. Values saved by the old code still need a look, since they may block or unlock the button wrongly once. A test should confirm the button stays unavailable right after `FinishAds` and becomes available once the interval elapses.